On the mock Harmony platform, a hub-mode controller user cannot get through "replace your hub" and pair a controller from the dashboard. The mock remote manager ignores which remote is asked for and always returns one fixed unpersisted remote. Saving pairings throws outright. The mock should return the account's real remote when the id matches one and keep the pairings it is handed, so that a dashboard test can run the whole replace-and-pair flow and then check what was saved for the hub.

Today GetRemoteAsync disregards its remoteId. It always raises GetRemoteCompleted with the same remote: id 42, not persisted, skin 78, with a fixed serial number. It calls the delegate directly, so a handler must already be attached. SavePairingsAsync throws NotImplementedException whatever list it gets. As a result, a flow that looks up the hub's own remote gets the wrong skin and id, and the final save of the controller's pairing crashes the page.

For the lookup, I ask the mock data model for the account remote with that id, using the new FindRemote on MockDataModel. That method converts the account-manager remote into the remote-manager type. If remoteId is null, or no account holds that id, I fall back to the old fixed remote, so existing tests that rely on id 42 and skin 78 keep working. The id value is converted with Convert.ToInt64, matching how FindRemote compares ids. I keep the direct call to GetRemoteCompleted as it is.

For saving, I store a copy of the pairing list in MockDataModel.SavedPairings, keyed by the remote's id. A null list becomes an empty one, and a later save for the same remote overwrites the earlier one. After storing, I raise SavePairingsCompleted with a fresh SavePairingResult, but only if a handler is attached. A test should sign in as controllerhubuser and replace the hub. After the flow finishes, it should assert that SavedPairings for remote 60 holds exactly one pairing, with EquadID 16414 and the RFID the mock hub assigned.